The selection list manager form has redundant explicit casts in several places. A FileStream is cast to Stream before it is passed to the Bitmap constructor, and the form is cast to IWin32Window before it is passed to ShowDialog on the open-file and folder-browser dialogs. These casts add noise and make the symbol load, export and import code harder to read. They should be dropped, and behaviour must stay exactly the same.

Right now, when a symbol image is loaded, a FileStream is opened read-only with FileShare.Read, cast to Stream, and passed to the Bitmap constructor. The form also passes itself as (IWin32Window)this to OpenFileDialog.ShowDialog and to FolderBrowserDialog.ShowDialog, both in the export path and in the import path. FileStream derives from Stream and a Form implements IWin32Window, so every one of these casts is an implicit reference conversion. Bitmap's constructor overloads that take a single argument are string, Stream and Image. A FileStream argument can only bind to the Stream overload, and ShowDialog has only the parameterless and IWin32Window overloads. Removing the casts therefore cannot change which overload is chosen, and the compiled calls stay the same. The other files being tidied probably follow the same pattern.

I am only removing casts. I am not reworking the code around them, even though the Bitmap source stream and the Graphics object are never disposed in the lines I am touching. Changing that would alter behaviour, for example when file handles get released, and that belongs in a separate task. Edge cases such as a locked file, a cancelled dialog, or No or Cancel in the export prompt still follow the same code paths. A test only needs to confirm that the project builds and that loading, exporting and importing symbols still work: load an image file, export to a folder that already contains a same-named file, and import a folder of bmp and gif files.